The user request details page cannot handle two of the request kinds the app offers. When a customer data change or a ski race registration is opened, none of its fields appear: no mobile numbers, no level, no customer name, no add or remove wording. The back and Save buttons also show no text, so neither an instructor nor an automated check can tell what they are. The page should show the right fields for each of these request kinds, editable only when the request may still be changed, and label both buttons.

The page builds its layout in code. Each request kind gets its own stacked record, and each record's visibility is bound to a flag on UserRequestDetailsViewModel. There are records for absences, ticket extensions and ticket data, and the scroll view's content ends with those three. The back button and the Save button are created empty and get their command bindings. Save also has its visibility bound to AllowEdit, so it is hidden rather than disabled when the request cannot be edited. Customer data and ski race requests therefore open to a page with nothing specific on it, and two buttons with no text.

I start with the buttons. The back button should show the app's back icon. I take that from the shared app resource dictionary: I give the page a ResourceDictionary that merges in Resources.AppResources, then read "BackButtonIcon" from it. Save gets its text from Localization.AppResources.btt_Save, like the other localized strings here. These two AppResources classes are different: one is a XAML resource dictionary and the other holds localized strings, so I have to qualify each name. Setting Resources in the constructor replaces anything assigned earlier. It runs before any lookup, so that should be fine, but I still need to check that nothing else sets page resources.

For the customer data record, I want three entries for CustomerDataMobile1 to CustomerDataMobile3, a picker for the level, and the notes editor. The three entries all do the same thing: placeholder, two-way text binding, IsEnabled bound to a flag. A small CreateEntry helper keeps that in one place. The picker takes its items from AllLevelInfos and binds SelectedLevelInfo two-way. The whole record shows when ShowCustomerDataRecord is true. I could hide these fields when the request cannot be edited, the way Save is hidden. I would rather keep them visible and just disable them, so a saved request can still be read.

The ski race record has two labels, one for adding and one for removing, each shown by its own view model flag. Below them go an entry for the customer name and the notes editor. The name entry is enabled by AllowEditCustomerName, not AllowEdit. The name can reasonably be fixed when a request is prefilled from a customer, and free when it is not, so it needs its own flag. Both records call CreateNotesEditor(true) in the same way as the existing records. I still need to confirm that each call builds a fresh editor, because a Forms view cannot be the child of two layouts at once.

Every binding path I use has to exist on the view model: ShowCustomerDataRecord, ShowSkiRaceRecord, ShowSkiRaceAdd, ShowSkiRaceRemove, AllLevelInfos, SelectedLevelInfo and AllowEditCustomerName, plus the CustomerDataMobile and CustomerName fields on the request. Name bindings fail silently, so I should look at each one before relying on this. The localized labels for the mobiles, the level, the ski race wording and the customer name also need entries in the localization resources.

A test should drive the app the way a user does. It should open a customer data change from a customer, see the prefilled fields, tap Save, and check what the back end receives, including that only saved requests are sent. It should also confirm that "[button Save]" appears while the request can be edited and disappears once the back end accepts it. The same test covers the new button text, because without text the button cannot be found at all.